The DBTool helpers (ToString, ToInt, ToDateString, GetClientIP) and the Status type now have to come from CityServer.Lawer instead of Robot, but the event management code still calls the Robot versions. EventManageOper also carries its own copy of the bracket-quoting helper for SQL table names, which gets in the way of splitting the class across files. The event operations, including attachment cleanup in DeleteEventData, should build against the new helper location and behave as before. That means the same file paths deleted, the same log text, and the client IP still recorded.

DeleteEventData goes through the attachment fields of each row. When a value is not blank, it calls FileCenter.DeleteFile with a leading "/" added, and on an exception it logs "事件附件删除" with the 事件编号 and the message. Today the value conversions say Robot.DBTool explicitly. The GetClientIP call in the same log line is bare DBTool, so it binds through `using Robot;`. If I only replace the explicit Robot.DBTool calls with CityServer.Lawer.DBTool, that bare call quietly stays on Robot. I also can't simply add `using CityServer.Lawer;` next to `using Robot;`. If both namespaces still define DBTool, the bare name becomes ambiguous. A using alias that binds DBTool to CityServer.Lawer.DBTool settles it for this file without touching Robot.DatabaseHelper or anything else in that namespace. I still write the full name at the explicit call sites, so they read the same as the other files I'm converting.

I'm also making EventManageOper a partial class and dropping QuoteSqlIdentifier from this part. A second part of the class probably defines the same private helper, and two definitions in one partial class won't compile. I need to check that exactly one definition remains and that every caller in this file still resolves to it. EscapeSqlValue stays here. The copy in EventMethod is being removed, so I should check whether that class still has an EscapeSqlValue it can reach. Other call sites follow the same pattern: Robot.Status becomes CityServer.Lawer.Status, and InsertColumn now takes its error message as out, not ref.

Edge cases: the new DBTool.ToString has to treat DBNull and null the way the old one did. The IsNullOrWhiteSpace guard relies on that, and if it changed, DeleteFile would be called with "/" alone. GetClientIP should also behave the same outside a request context. A test should confirm that a row with a stored path deletes "/" plus that path, that blank fields are skipped, and that a failing delete logs the event number and carries on to the next field.